The headless host builds every scene in code, but several values that the editor sets in the inspector are never applied. As a result, the host cannot reproduce what a player actually sees. There is no way to give it a latest game build ID, so the splash screen's update-available panel cannot be exercised. Debug settings cannot be switched on either. The download button on that panel has no text. The level popup's play text goes to the wrong control. The victory panel shows a restart button the game keeps hidden. The level camera starts away from the middle of its bounds. Scripted sessions and tests need all of these to match the real game.

Today `Scenes.Register` takes only the run mode. `BuildGameSystem` fills in the debug/release flag, a fixed build ID of "1.0.0" and a latest patcher build of 1, but it never sets `m_latestGameBuildID` or anything in `m_debugSettings`. A session therefore always runs with no known newer build and every debug setting at its default. On the splash screen, the update panel's text is set but its `downloadButton` label is not. On the level popup, the play text is written to a `UILabel` named "Play". That is probably not the label the player sees; the real text sits on the `playButton` button's `m_buttonLabel`. The victory panel sets labels on its world-map and demo buttons but leaves `m_restartLevelButton` visible, whereas the editor probably has it hidden. The level camera gets its components and speeds, but its position stays wherever the new object lands, not at `level.m_cameraBounds.center`.

These are values that live in the inspector and that no panel sets at runtime, so the builder has to supply them. The build ID and debug settings differ per session, and the caller should choose them. That is why I want them as arguments to `Register`, not as constants. The host already reads `--run-mode` from the command line, so it can read a `--latest-game-build` value and any number of `--debug <name>` pairs in the same way and pass them through.

For the debug settings, I could add one parameter per field of `DebugSettings`. That would have to change every time a field is added, and the command line would need a matching flag for each one. Taking the names as a `params string[]` and setting each named field to true via reflection keeps one generic path. It also matches how the host already drives the game by type and member names. The latest build defaults to an empty string and the settings to none, so existing callers keep working unchanged.

There are several edge cases. A misspelled setting name makes `GetField` return null, and the build throws. I accept that: a loud failure in a test host beats silently ignoring a typo. The named field must also be a bool, or `SetValue` fails. I still need to check whether `DebugSettings` is a class. If it is a struct, setting a field through the boxed value of `gameSystem.m_debugSettings` would not stick. For the camera, setting the position from the bounds' center also sets z from those bounds. That should be checked against how the main camera expects its depth.

Alongside this, the host program parses the new arguments and gains a `drag` command that holds the mouse button while moving for a frame. The host's command execution also reports the sounds played while a line ran. Tests move to these: the click test can check that the play button's `MouseDown` ends in "played Click". The day/night drag test can use `drag -100 0`. Wave editor tests address the list item by name, as `SpawnPoint0`.

Tests should pin down the following. On Level01 the camera starts at the center of its bounds, with an x of 6, before any drag. The popup's play button reads "Play". The update panel's download button carries its label. The victory panel's restart button is hidden. Passing a latest build ID and a debug setting name through `Register` lands on the game system.